The bill query method and `CMUnAuditing` in the phone interface data layer route almost every step through small static wrapper classes. These wrappers read model fields, compare and concatenate strings, build arrays and create objects, and their names say nothing about what they do. That makes the SQL assembly hard to read, review or debug. The same pattern runs through the sibling report classes. I want these methods to say plainly what they do, with no change in the SQL they produce, the tables they return or the unaudit steps they run.

Today the query method builds its SQL almost entirely through opaque helpers. `ProtectedSelfHolder127.Get(m)` yields the bill-type selector. `StringEqualityChecker.Matches` compares it against resource strings to pick `billType`. `InstanceHolder0903.Resolve(this, ...)` produces the per-table limit fragments appended to `where`. `SelfHolder034.Build` joins the date-range `parts`. `SingletonHolder0655.Replace` and `SingletonHolder0746.Join` append fragments to `columns`. Final rows come back through `InstanceHolder1158.Convert(Sentinel90.Transform(...))`. `CMUnAuditing` has the same problem: `SingletonHolder0556.Create()`, `Holder097.Revoke`, `Clock.Now()`, `DataParameterArrayFactory.CreateArray` and `InstanceHolder1066.Create()` hide a plain constructor call, a posting check, the current time, an array allocation and the DB helper factory.

The need is readability. Each wrapper maps onto something direct: a model property, `==`, `+`, `string.Concat`, `string.IsNullOrEmpty`, `new`, `DateTime.Now`, or a call on `this`. I plan to write those directly. Field reads become `m.Type`, `m.BeginDate`, `m.EndDate`, `m.btype`, `m.ptype`, `m.KtypeID`, `m.SNo`, `m.STypeID` and `m.ReportID`. The limit fragments become `this.GetLimitTable(...)` and the fuzzy-match clause becomes `this.GetMoreLikes(...)`. The revoke step becomes `submitBill.CMPostingCheck(...)`. The result becomes `Supplier.Select2(...).Tables[index]`. The sibling classes are getting the identical treatment, so the vocabulary stays consistent across the folder.

I am deliberately narrowing the scope. I could rip out every remaining indirection in one pass: `StringResources.GetString`, `IntConstants.Get`, `StaticHolder57.Get(m)`, `InstanceHolder094.Get(m)`, `InstanceHolder0927.CreateParameter`, `SlotHolder125.Execute`, `VesperMarker.Serialize`, `SingletonHolder80.Compose` and `InstanceHolder0206.ToText`. Some of those I cannot confidently map to a plain construct without reading them first. The resource and constant lookups also carry the actual SQL text and indices. Leaving them alone keeps the generated statements byte-for-byte the same. It also keeps this step a pure structural cleanup.

A few spots need care. `SingletonHolder0655.Replace` is named like a replace, but I am treating it as a four-way append of `columns`, prefix, value and suffix. I need to confirm that before relying on it. Otherwise the rewritten clauses for `btype`, `ptype`, `SNo` and `STypeID` would differ. `StringEqualityChecker.Matches` becomes `==`, which assumes it is ordinal, null-tolerant equality; I should check it isn't case-insensitive. `SingletonHolder0834.Get(m)` probably returns an int already. Writing `int.Parse(m.ReportID)` instead will throw on an empty or non-numeric `ReportID`, so I must confirm how that wrapper handled such values. The `IsNullOrEmpty(...) ? 1 : 0 == IntConstants.Get(...)` comparisons stay in the same shape, only with `string.IsNullOrEmpty`. I also need to confirm that `Sentinel90.Transform` and `InstanceHolder1158.Convert` really reduce to taking the table at the given index of the returned data set.

Elsewhere, `GetLimitTable`, `GetMoreLikes` and `CMPostingCheck` must exist with the right signatures. Likewise `SubmitBill` and `DbHelperFactory` need the right constructors, and the model needs the properties I am reading. The other report classes following the same pattern should be converted consistently. Once nothing references the retired wrappers, they can be deleted.

A test should pin behaviour, not structure. For a model populated with each bill type, I would compare the SQL string passed to `Supplier.Select2` against the current output. That should cover the special value of `SNo`/`STypeID`, empty and non-empty values of each, and the `ReportID` that adds the extra clause. `CMUnAuditing` should still return the early-exit resource string when the posting check yields a non-empty result. Otherwise it should run both executes with the same parameter names and values.